In the Bomb class and the code around it, several identifiers are misspelled. The collision point is named College_point, its accessors are Get_CollegePoint and Get_DownCollgepoint, and the constructor parameter is bounse_se. The arrow and player code have similar typos. Anyone reading or searching the code has to guess at these spellings, and they clash with names like m_CollPoint that are spelled correctly. The goal is consistent, correctly spelled names for the collision-point fields, accessors and sound parameters across the missile classes, with no change in behaviour.

Bomb keeps its collision point in a private Vector3 called College_point. Setup sets it to the bomb position moved 0.1 down, and Update recomputes it the same way before copying it into ring_bill.pos. Get_CollegePoint returns it, and Get_DownCollgepoint returns down_point. The constructor takes a sound named bounse_se and forwards it to the Missile base. "College" and "Collge" are misspellings of "collision". The arrow class already stores m_CollPoint but exposes it as Get_CollgePoint, so callers see three different spellings for the same idea.

I'm settling on the short form "Coll", which matches m_CollPoint. The field becomes Coll_point, the accessors become Get_CollPoint and Get_DownCollpoint, and the arrow's getter is renamed to Get_CollPoint as well. That gives Bomb and the arrow one shared accessor name, which helps any manager code that queries both. I could spell out "Collision" in full, but that would also mean renaming m_CollPoint and more call sites for no real gain. bounse_se becomes bounce_se. It is only a parameter name, but it gets passed straight to the base constructor, so both places must change together. In the same sweep I'm fixing related typos elsewhere: Trum_rotate and stuct_trg in the arrow, and BOOMB_DAMAGE, paticle_act and lasted_kill_num in the player. The 0.1 offset, the ring_bill update and every other computation stay as they are.

The public getters are the part that can break callers. Every call site of Get_CollegePoint, Get_DownCollgepoint and the arrow's Get_CollgePoint, probably in the missile manager and collision code, still needs a look and an update. Since nothing is virtual or reflected here, a clean build is the main check. Beyond that, a regression test should confirm that Get_CollPoint still returns the position minus 0.1 on Y after Setup and after Update, and that the bounce sound still reaches the base class.